The FoodStackFix mod source is noisier than it needs to be. Types that the file's using directives already bring in are spelled with full namespaces, such as Verse.Mod, Verse.ModContentPack, Verse.Listing_Standard and UnityEngine.Rect. There are redundant parentheses, a manual null check where a null-conditional would read better, a static field qualified by its own class name, and an AsEnumerable call on a value that is already enumerable. I want this cleaned up so the code is easier to read and review. Behaviour must not change: settings, the stack-merge limit and the Harmony patches should all work exactly as they do now.

Right now the mod class derives from Verse.Mod, takes a Verse.ModContentPack, and builds its settings UI with a Verse.Listing_Standard inside a UnityEngine.Rect. The file already imports UnityEngine, and it uses unqualified Verse-era names like Scribe_Values and ThingDef elsewhere. So the qualifiers are probably redundant. Removing them needs no new using directives, though I should check that Verse is actually imported and not resolved some other way. I also need to check that no other imported namespace brings in a second type called Mod or Rect that would make the short names ambiguous.

The other tidy-ups are local and mean the same thing. In ExposeData, the field is written as FoodStackFixSetting.MaxStackIngredients while the code is inside FoodStackFixSetting itself. Writing just MaxStackIngredients still refers to the same static field, so ref semantics and the save key "MaxFoodStackIngredients" stay the same. The comparison list2.Count == (num) loses its parentheses. The ternary that reads CompProperties_Ingredients from the thing becomes thing?.GetCompProperties<...>(). That still yields null when thing is null, so the noIngredientsFoodKind fallback path behaves as before. The MostTagsCmp lambda loses its outer parentheses, and its descending sort, with missing entries counted as zero, stays the same.

The one change that needs a little care is the transpiler for CompIngredients.PreAbsorbStack, which returns code.AsEnumerable(). If code is a List<CodeInstruction>, returning it directly as IEnumerable<CodeInstruction> is fine. Harmony reads it once, and the list has already been fully edited before the return. There is no difference: AsEnumerable on a List returns the same list object rather than a wrapper, so the caller already got the mutable list. That doesn't matter for Harmony's use. I'm choosing plain cleanup over broader refactoring, because the goal is readability, not restructuring the merge logic.

Testing mostly means confirming the build still succeeds and that behaviour is unchanged. The settings slider should still load and save the limit. Merging food stacks should still trim ingredients to the configured count, for example {A,B,C,D} giving {A,B,C} at a limit of 3. A thing with no ingredients should still report its noIngredientsFoodKind, and a null thing should not throw. The PreAbsorbStack patch should still apply without Harmony errors.